The OPC configuration tree nodes offer a context action that currently only browses the OPC configuration. Users need to export that configuration to a CSV file from the same menu entry, so they can review or process it outside the configurator.

Right now this tree node's action list ends with a BrowseOpcConfigurationTreeNodeAction. It is built with a fixed Guid, the flag false and the node's Object. A sibling tree node for the same OPC configuration builds that same action with a different fixed Guid. The need is an export of the configuration to CSV instead of a browse. I'll swap the instance for an ExportOpcConfigurationCsvTreeNodeAction. That class lives in the Opc.GUI.Opc.TreeNodeActions namespace, so both files need a using for it.

I'm keeping the constructor shape and both Guids as they are, because the action's identity and its position in the menu are probably tied to them. I'm changing both nodes together so they behave the same way. The new action class is written separately and still needs a look: I should check its constructor takes the same arguments and what it does when the object has no data entities. A test should confirm that each node exposes the export action under its existing Guid and writes the expected CSV.